Several test classes repeat the same console-capturing boilerplate: save Console.Out, swap in a StringWriter, and restore it in a finally. The platform pay-callback test does this by hand. It should use the shared capture helper like the other tests, so the tests stay consistent and shorter.

The platform test that buys a special activity with a broken callback saves Console.Out by hand, sets a StringWriter, and waits for "U3D_payCallBack 充值回调异常！" to appear in it. It restores the console in a finally block and asserts on log.ToString(). TestSupport.Captured already does the save, swap and restore, but it takes a plain Action. That means a caller that needs to poll the growing log while the action runs cannot reach the writer, which is probably why this test rolled its own.

I'm changing Captured to pass the StringWriter into the action and keeping its string return. The test's frame wait can then read console.ToString() inside the lambda, and the final Assert.Contains uses the returned string. The manual version's System.IO using becomes unneeded here. PayTests, which set the console out again inside Captured, moves to the same shape. The test should still pin down three things: the error message is logged, BuySpecialActivitySuccess never fires, and Engine.Exceptions stays empty.